The formula rendering code computes sizes, baselines and drawing offsets using locals with meaningless names such as num, num1, num2, num3 and num4. In one bracket element, a variable called height actually holds the arc width. This makes the layout arithmetic for rows, fractions, powers, indices, scripts, sums and the various brackets hard to follow and easy to break. The comments already describe the maths, but they have to refer to these opaque names. I want the locals to say what they hold, so the layout can be reviewed and maintained, while every rendered bitmap and baseline stays exactly the same.

Each element's Rendered getter builds its bitmap lazily when this.bitmap is null. It measures its children, sizes a Bitmap, sets this.baseline and draws. The row element tracks the largest extent above the baseline in num and the deepest extent below it in num1, and advances the drawing position in num2. The fraction element keeps the width in num and the height in num1. The power and index elements do the same. The script element uses num1 and num2 for the upper and lower halves, num3 for the base's top offset and num4 for the total height. The brackets use num, num1 and num2 for insets and margins, and num for a hook length in one case. None of these names say what they are, and in the parenthesis element height is really the arc width, derived from 15 percent of the content height.

The cause is simply naming. The arithmetic works, but a reader has to rebuild each variable's meaning from how it is used. The existing comments even have to say "num is the tallest part above any baseline". I will rename the locals by role: ascent and descent for the row, with x as the running offset; width and height for the fraction, power and index elements; upperHeight, lowerHeight, baseTop and height for scripts; arcWidth, inset, marginX and marginY for the parenthesis; curveInset for the curly brace; and hookLength for the square bracket. I will also update the comments that name the old variables, such as the row comment and the curly brace example.

I am deliberately not touching the formulas. The power element's inner Math.Max reduces to a simpler expression, as its comment notes. The parenthesis carries an inset that is always 0. The root-like element computes a width float separately from the bitmap width. Simplifying any of these is tempting, but it would mix a behaviour question into a pure readability change. I am also not pulling the sizing into shared helpers. The elements look similar but differ in detail, and a rename keeps the change reviewable at a glance.

The main hazard is name collisions. Several getters already declare width, height, width1 or height1. In the sum-style element, width and height are the sign's size, so the old num becomes upperWidth and the totals become totalWidth and totalHeight. I leave width1, height1 and height2 alone, because renaming them as well widens the scope. In the curly brace and the last bracket, width and height already exist for the bitmap or the content, so the margins become marginX and marginY rather than anything that would shadow them. I also need to make sure the parenthesis rename reaches both DrawArc calls, including the float expression for the right arc. Otherwise a leftover reference would silently bind to something else or fail to compile.

Nothing outside these getters should need to change, since only locals are renamed and the fields baseline, bitmap and owner keep their names. The serializer reader probably deserves the same treatment, replacing obj2 and type2 with instance, deserialized and matchedType. That is also a local-only rename with no behavioural effect.

A test should pin the rendering down exactly. For a fixed set of formulas covering a row with mixed baselines, a fraction, a power, an index, a script pair, a sum with limits and each bracket type, it should compare the Rendered bitmap dimensions, the baseline values and ideally the pixel data against output captured before the rename. An empty group should still yield a 1x1 bitmap with baseline 0, and the row example in the comment, items 30 high with baseline 15 and 20 high with baseline 5, should still produce a row 30 high.